In the bulk operations window, the browse button for a file row misbehaves. With an empty or invalid path in the file box, it fails instead of opening the file dialog. Cancelling the dialog also overwrites the file box with whatever the dialog last held. Browsing should always open the dialog, and a cancel should leave the file box untouched.

Right now buttonFindFile_Click seeds the dialog by calling Path.GetFullPath on textBoxFileName.Text. It sets FileName only on the first browse, while FileName still equals defaultFileName, and it sets InitialDirectory every time. GetFullPath throws on an empty string or on a path with invalid characters, so the handler never reaches ShowDialog. After that the ShowDialog result is ignored, so a cancel still writes openFileDialog1.FileName back and runs checkIfFileExists.

I'll wrap the seeding in a try and ignore any failure, so a bad path just means the dialog opens without a seed. Checking only for an empty string isn't enough, because invalid characters throw too. If seeding fails, FileName stays at defaultFileName, so a later browse tries to seed again, which is what I want. Then I return early when ShowDialog reports Cancel. The other browse and load-config handlers probably need the same cancel check. A test should set the box to empty, click browse, confirm that a dialog actually opens, close it, and assert that the box is still empty.